The alravio test binding is a partial class split across several files. Some parts still declare `Tested_over_ama_db` in the `bind_ama` namespace, while others already declare `Tested_over_gartaro_db` in `bind_gartaro`. So the parts do not merge into one class. All parts should form a single `Tested_over_gartaro_db` that still implements the `bind_ama` interfaces.

In this file the partial class is declared as `Tested_over_ama_db` in `valvinia.mod.alravio.bind_ama`. Its constructor takes an `IConnection` and stores it in `m_connection`. Other parts of the same binding already live in `bind_gartaro` under the gartaro name. Partial declarations only merge when the namespace and the name both match, so today the code ends up as two different types.

I'm moving this part into `valvinia.mod.alravio.bind_gartaro` and renaming the class and its constructor to `Tested_over_gartaro_db`. The interfaces `IМетоды` and `IМетоды_работы_с_фотографиями` are probably still defined in `bind_ama`. That is why I add a `using valvinia.mod.alravio.bind_ama;` instead of writing out full names or moving the interfaces.

A sibling part that refers to `valvinia.mod.alravio.bind_gartaro.IМетоды` would resolve to a different type, so every part's base list needs checking too. So does any code that still creates `Tested_over_ama_db`. A test should build the binding through the gartaro name and confirm that it can be cast to the `bind_ama` interfaces.